Several WPF views, including the checkbox user control in TelveBex.Views, carry their own hand-written copies of the XAML loading and element-wiring plumbing. This includes the named element fields, a loaded flag, InitializeComponent, and IComponentConnector.Connect. For the checkbox control, the resource location comes from an unclear helper call rather than a plain path. These copies can drift from the XAML, and they block normal markup compilation. The controls should load their XAML and hook up named elements and events through the standard WPF build, while behaving exactly as they do now.

Today UserControlCheckbox declares CheckboxBorder, CheckboxText and MainCheckBox itself, along with a _contentLoaded flag. Its InitializeComponent builds the component Uri through TelveBex.Models.ToolsItems.SetDateTimeTag.DecodeNameString, with arguments whose meaning is unclear, and then calls Application.LoadComponent. Its Connect method maps connection ids 1–3 to the three fields and subscribes CheckboxChecbox_Changed to both Checked and Unchecked on MainCheckBox. Because the class is not partial and defines all of this itself, the markup compiler's half of the class cannot coexist with it. Either the XAML is kept out of normal compilation, or the build hits duplicate member errors.

I will make the class partial and drop the fields, the flag, InitializeComponent and Connect. The WPF build then supplies them from the XAML. I prefer this over keeping the hand copy and tidying the Uri, because the id-to-element mapping in Connect only stays correct as long as the XAML element order never changes. The constructor keeps calling InitializeComponent, and the handler that toggles CheckboxText between UltraBold and Normal stays as it is. The same treatment applies to MessageDialog, UserControlCharToPrintBox and the plus and minus tool buttons.

The XAML still needs a check. It must declare x:Class as TelveBex.Views.UserControlCheckbox and give x:Name to CheckboxBorder, CheckboxText and MainCheckBox. It must also attach Checked and Unchecked to CheckboxChecbox_Changed, or that wiring is silently lost. The file also needs the Page build action. Usings that only served the old members may become unused. A test should construct the control and toggle MainCheckBox both ways, checking that the font weight of CheckboxText follows.